The native handle wrapper classes call helpers and private methods with meaningless names like nbt, nak, uky and ukx. That makes the construct, reset and dispose paths of NativeWrappingHandle and its sibling handle classes hard to read, review or debug. Give these calls descriptive names that say what each does, without changing any behaviour.

In NativeWrappingHandle, construction calls Module1.nbt(block, buffer) when the block is non-null and leaves the wrapping null otherwise. reset() calls Module1.nak on pPtr, and Dispose(bool) dispatches to uky() or ukx(). ukx only forwards to uky, which calls Module1.ReleaseBlock(ref pPtr, reset). The names tell a reader nothing. I'll call the Module1 entry points ConstructColorWrapper and ResetColorWrapper. The private pair becomes DestroyPointer and FinalizePointer, which names the disposing versus finalizer split that already exists.

The other handle classes share the same shape, so I'm using the same DestroyPointer/FinalizePointer pair across all of them rather than a name per class. The three collection observers all get ResetCollectionObserver, so I need to confirm they really share one native routine. This is a rename only: the null-block branch, the forwarding and the ReleaseBlock call stay as they are. Module1's declarations and every caller must be renamed together, or the build breaks. A test that constructs, resets and disposes each handle should behave exactly as before.